The planet select screen's 3D carousel (the rotating planet slots, the big planet and the selected-planet marker) is built as its own top-level object in the main scene instead of belonging to the select panel. Its visibility and lifetime are therefore not tied to the select screen: it can show when the panel is closed, or stay hidden when the panel opens, unless something manages it separately. The carousel should be part of the select panel, so that opening or closing the select screen brings its 3D parts along, and the panel still gets valid references to them.

Right now the scene builder creates "SelectGUI2" with no parent, next to "HomeGUI2", under a shared comment about "the home's and the select screen's 3D parts". It holds "planetTurn" with one "PlanetSlot" per planet, each given a planetParent with its num, g_Base and a "Model" child, plus "g_Bplanet" and an inactive "g_SelectedPlanet". Much later, when the g_MainSelect SelectPanel is built, those objects are wired into sel.planetTurn, sel.g_Bplanet and sel.g_SelectedPlanet. The panel points at them, but they do not sit under it, so turning g_MainSelect on or off does nothing to them.

The simplest fix is to build the carousel inside the select panel block, parenting SelectGUI2 to s1, the panel's transform. I'll keep creating it with the same inactive flag it has today. Since g_Bplanet and g_SelectedPlanet are only used to fill the panel's fields, I can create them right where those fields are set, under selectGUI2, and drop the separate locals. The home part stays a root object, and its comment should then speak only of the home. I prefer reparenting over adding show/hide calls in the panel's open and close paths: the hierarchy then handles visibility by itself, and nothing else has to be kept in sync.

What I need to check: planetTurn has to exist before sel.planetTurn is assigned, so the slot loop must run before that line. That holds if I create it right after s1. planetCount must still be in scope there. Any code that looks up SelectGUI2 as a root object by name or path probably breaks now and needs a look. Whatever activates SelectGUI2 today should also be checked, since it is still created inactive and may now sit under a hidden parent.

A test should build the scene and confirm several things. SelectGUI2's parent is g_MainSelect. planetTurn holds planetCount slots numbered 1 through planetCount, each with a Model child. sel.g_Bplanet and sel.g_SelectedPlanet are children of SelectGUI2, and g_SelectedPlanet starts inactive. Deactivating g_MainSelect leaves the carousel inactive in the hierarchy.